When a player is forced to backflip, for example the Dancer's forced emote, the backflip always lands cleanly. A forced backflip is meant to be a penalty, so it should always end in a failed flip and a fall instead of a success.

ForceBackflip first interrupts any climbing. It then raises _suppressReclassEmote so our own emote hook ignores the call, and sends RPCA_PlayRemove to all clients with PerkEmoteBackflip and a second argument of true. That boolean probably decides whether the emote succeeds, so today every forced flip is reported as successful. The fix is to pass false in that RPC. The game's own emote path then plays the failed-landing outcome, so I don't need to change any statuses or animations myself. The suppression counter and the try/finally stay as they are, and so does the climbing interrupt.

Other callers that send RPCA_PlayRemove with true, such as a test that plays a dance, are separate and stay untouched. The doc comment should say that a forced backflip always fails. The Dancer test should check that currentEmote is still A_Scout_Emote_BackFlip and that emoteSucceeded is false. The existing log check for "狂热舞者：强制 Host 后空翻" should still pass.